The setter for the block definitions is hard to follow. It deletes any existing "blockDefinitions" dataset, then checks whether the dataset is missing, and keeps a fallback that would reuse an existing dataset. That fallback can never run. A reader may think a stored dataset gets reused even when the new list serializes to a different length. Each assignment should plainly recreate the dataset, sized to the current list, with the same stored result as today.

Inside the lock, the setter stores the new list. If `_hdfGroup.Datasets` contains "blockDefinitions", it removes it, then tests `!ContainsKey("blockDefinitions")`, which is always true at that point. So the `else` that reads `_hdfGroup.Datasets["blockDefinitions"]` is dead. The live path serializes every `BinaryBlock` with a Base128 length prefix into a `MemoryStream` to measure the size. It builds a `Dataspace` of that length and calls `CreateReplace`. It then writes the blocks again through a `DatasetStream`. The real behaviour is already "recreate on every assignment", but the code reads as if reuse were possible.

I drop the explicit `Remove`, the redundant check and the dead branch, and let `CreateReplace` do the replacing. Its name says it replaces an existing dataset, and the live path already relies on it. Still, I should confirm that it really drops an existing dataset of a different size and does not fail. Keeping the `Remove` alongside `CreateReplace` would just preserve the muddle. Reusing an existing dataset is not an option, because its fixed dataspace would not match a list whose serialized length changed. The measuring pass stays, since the dataspace must be sized before the stream writes. The write loop and the lock stay as they are.

An empty list gives `ms.Length` of zero and a zero-sized dataspace, the same as the current live path. A test should assign one list, then a longer one and then a shorter one. After each assignment it should check that the dataset length equals the serialized length and that the blocks round-trip through the getter. It should also check that an empty list behaves as it does now.